The purchase application services have collected duplicated and dead members. The same business-setting properties and item-to-DTO conversion helpers are defined in more than one place. Stale `using` directives point at libraries the code no longer needs, and an unused conversion helper sits in an "old" region. This makes it unclear which definition is in effect, and it can stop the project from building once the class is spread across several files. The goal is one live definition of each setting and conversion, no dead helpers or unneeded imports, and unchanged behaviour for callers.

In this file the purchase service exposes `PayValidDay`, which returns `_poSetSrv.PayValidDay()`, next to `UseMainSupply` and the other settings in the 业务参数 region. Another part of the purchase code also defines `PayValidDay` with the same body. That same part is dropping its own `UseMainSupply` and the settings after it. So this file is probably one half of a partial class, and each setting should be defined in exactly one half. I keep `UseMainSupply` here and drop `PayValidDay`, which matches the split the other file is taking. Before I do that, I still need to confirm that both files really declare the same class. If they do not, removing the property would break existing callers.

The `#region old` block holds `Convert2ItemDTO_new`. It copies a `PIItemDTO` into a new `PIItemDTO`, sets `item_price` to `item.item_price ?? 0`, takes `spec` from `purchase_spec` and passes through `combine_sta`. The live conversion that `getItems` uses is `Convert2ItemDTO2New`, which works from `DistinctInnerItemInfo`. The `_new` helper looks unreferenced. I still need to search the solution to make sure nothing calls it, including derived services, because it is private and a call from elsewhere would fail to compile. Since the helper is private and I believe it is unused, deleting it should not change any runtime mapping. I leave the empty region markers in place rather than rearranging the file.

The `using AliV2CR;` directive looks unused in this file. The sibling files are also dropping stale imports such as `EvmetorBusinessException` and `JALVINO.Mall.Utility`. I need to check that no type in this file resolves only through that namespace before I remove it. Because other files in the same set are also changing, including `ROAppService` becoming partial and losing its own `Convert2ItemDTO2New`, the whole project has to be rebuilt together, not one file at a time.

For verification, the solution should compile with no duplicate-member or missing-member errors. `PayValidDay` and `UseMainSupply` should still return the values from the settings service. Adding purchase items should still produce DTOs with `spec`, `tax` and `cost_price` filled exactly as before.